The save-commands test only covers a command that has parameters. A command with no parameters also needs coverage, so we can pin down that saving it leaves no empty PARS element in the XML output. This guards the cleanup against silent regressions.

The test builds a CommandCollection with a single Mouse/Click/Api command carrying many typed parameters. It saves the collection through ScriptManager into a TSK node, then checks the CMD attributes and the PARS children. Nothing in it exercises a command with zero parameters. The saved output is expected to drop the empty PARS element for such a command, and right now no test pins that down.

I'll add a second entry to the collection initializer, a new Command("Mouse", "Move", "Api") with no parameters. Then I'll assert that the second child of CMDS has no PARS element. Keeping it in the same test avoids duplicating the setup. The existing assertions read root["CMDS"]["CMD"], which returns the first CMD, so they still check the Click command unchanged. The save call should still return an empty string. I'll index the new command as ChildNodes[1], which assumes it is saved in collection order. I haven't confirmed that, so it still needs a look in SaveCommands.